The SWMM input builder code no longer matches the domain enums it reads from. DomainElementType members for element kinds such as tap nodes, conduits, links and wet wells are now named with an ElementManager suffix, and AlternativeType.Physical is now PhysicalAlternative. The builder sources still use the old names and probably do not compile. Update them so data registration and node-type checks use the current names and behave as before. Drop using directives that no longer resolve or are not needed.

In this builder the topology manager registers two tap entries under DomainElementType.TapNode. One is the topology reference node link ID, read Bulk with topoContract. The other is the geometry distance from the end point, read Individual. GetInvertAndOffsetHeight also compares adjacentNode.DomType against TapNode before handing off to MapTapInvert. Because the domain enum now uses TapNodeElementManager, all three references have to move to that name. I don't want a local alias or a compatibility constant here. The enum is shared across every adapter, and the sibling builders (conduit, link, wet well) are moving to the ElementManager names directly, so this file should do the same. The meaning doesn't change. Tap nodes still resolve through MapTapInvert and return early, and every other node falls through to the existing path.

The imports for Syrofen.Support.Conversions, Diagnostics and ExceptionHandling are probably unused now or no longer resolve, so I'll drop them once a build confirms that. Other adapters that still use TapNode or AlternativeType.Physical need the same rename, and a project-wide search should catch any I miss. For testing, I want to pin down that an adjacent tap node still goes through MapTapInvert and so gets the tap invert and offset. I also want to confirm that both tap data entries still load under TopologyData and GeometryData, keeping their Bulk and Individual chunklet types.